Bridge chat messages never go away. Once a crew member posts a line on the left or right side of the bridge, it stays until another message replaces it. A message should disappear thirty seconds after it was posted. Separately, a fresh game should start with its starting crew in place.

AddLeftBridgeChat and AddRightBridgeChat set the text and the crew index, then close transmissions. They do not record when the message arrived. Without that time there is nothing the bridge's Process can check, so a chat stays on screen forever. I'll have both methods set GameState.lastBridgeMessageTime from ProgramUtil.GetMillis() when they post. The bridge processing, in another file, can then clear the chat once more than thirty seconds have passed. I considered a timestamp for each side, but one shared time is simpler. Its cost is that a new message on either side restarts the clock for both, which seems acceptable.

In the new-game path after Reset(), I also need to call CrewUtil.GiveStartCrew(). Reset probably clears the crew, so the call has to come after it. A test should post a chat and confirm it is present. It should then move lastBridgeMessageTime back by 30001 ms, run Process again, and assert that leftBridgeChat is null.